Two screenshot bugs need fixing. If the Screenshots folder has a gap in its numbering, a new screenshot takes a name that already exists and overwrites that file without warning. Also, opening the screenshot viewer or paging through it before any screenshot exists throws an exception. A new screenshot should always get a free name and leave existing files alone. The viewer keys should do nothing harmful when there are no screenshots.

GetNextScreenshotPath builds the name from m_screenshotPaths.Count and nothing else. Its own comment says this: if the folder has a gap, that name points to an existing file and CaptureScreenshot overwrites it. I'll keep Count as the starting index but check the file system and step the index forward while that name exists, so existing files stay untouched. I prefer this to scanning the whole folder for the highest index because it changes less and still gives the expected name when there are no gaps. ProcessScreenshotInput says plainly that with an empty list the modulo and the list index fail. The simplest fix is to return early there when ScreenshotPaths.Count is zero, so no index arithmetic runs at all.

For tests, one should press V, N, B, V before any screenshot is taken. It should check that no "[Exception]" appears in GameHost.Output and that Input.Mode ends up Normal again. I'm assuming the V after the first V brings the mode back, which is worth a quick check. A second test should write a placeholder screenshot_1.png and then take two shots. The placeholder must keep its content, and the second shot should land at screenshot_2.png.